The same Windows and editor values are declared several times under different names: window messages, background modes, ExtTextOut options, hilight types, ruler drag object types and line flags. There is also a tab type called Bar that shares its value with Decimal, and a MetricRuler alias for the metric ruler flag. Readers can't tell which name is the real one, and the ruler's "Bar" check reads as if bar tabs get a dot when it is really the decimal stop. I want each value to have one name, used everywhere, with the ruler, painting and text output behaving exactly as they do now.

Right now the enum file holds parallel definitions of the same numbers. WM and the plain constants both carry WM_CHAR and WM_HSCROLL. WinDef.TRANSPARENT and BkModes.TRANSPARENT are both 1, and ExtTextOutOptions repeats ETO_OPAQUE. HiliteRow.NoHilite is 0, and the constants class also has NoHilight and HilightLongDist alongside HilightEnums. DragTypes mirrors DragObjectType. Line2Flags.BidiReadOrder equals TXTF2.PARA_IS_RTL at 32, and FLAGS2 holds only PAGEHEADER_FOOTER. Worst is TabType.Bar = 3 next to Decimal = 3: the ruler tests for Bar, but what it actually catches is the decimal stop, so the name is misleading.

For Windows and GDI values I'll keep the plain int constants, because most call sites already pass ints and that avoids casts. So WM_KEYDOWN, TRANSPARENT, OPAQUE, ETO_CLIPPED and ETO_RTLREADING join the existing constants, and WM, WinDef, BkModes and ExtTextOutOptions go away. For editor-specific values I'll keep the enums with the descriptive names: HilightEnums, DragObjectType, TFlags.TFLAG_METRIC and TXTF2. PAGEHEADER_FOOTER (64) moves into TXTF2, since it is the same flags2 field. The unused PaintFlags enum and the two hilight constants are removed. Every caller switches to the surviving name: both ruler painters, the DC-state and ExtTextOut emulation, TerTextOut, and the SetBkMode default. I still need to check that no other code refers to FLAGS2, PaintFlags, NoHilight or HilightLongDist.

Every replacement has the same numeric value, so behaviour should not change. That depends on HilightEnums.HILIGHT_NORMAL being 0 (its members aren't all in front of me, so I'll confirm it), and on DragObjectType.DOT_TabPos equalling the old left_tab, which is 8. DeleteDragObjects relies on that range bound.

A test should pin down three things. The ruler still marks decimal tabs at the same height. RTL paragraphs still set ScrRtl. Transparent and opaque background modes still fill or skip the text background as before.